The Pelnotro sign-in form in the desktop window has a few loose ends. Suppose someone switches to register while new accounts are paused and then back to sign-in. The "New accounts are paused" notice stays on screen in sign-in mode even though it no longer applies. Pressing Enter in the email box starts a sign-in even when the submit button is disabled, for example while an attempt is already running. The per-attempt cancellation source is never cleaned up once the attempt ends. The form should show only messages that apply, and Enter should act only when the button would.

The mode switch sets submit.IsEnabled from register and registrationOpen. When in register mode with registration closed, it writes the paused notice into status.Text, but it never clears that notice. Flipping back to sign-in leaves the stale text. I want to clear status only when it still holds exactly that notice, so any other message, such as a sign-in error, survives a tab change. Putting the text in a local const lets me set it and compare against it without duplicating the string.

In Submit, the attempt's CancellationTokenSource is created linked to windowLifetime and stored in pelnotroSignIn, so Cancel and "Use another address" can stop it. Nothing disposes it, and pelnotroSignIn keeps pointing at a finished source afterwards. A linked source holds a registration on windowLifetime's token until it is disposed, so I will declare it with using. In the finally block I will set pelnotroSignIn to null before the rest of the reset. Once the attempt is over, those buttons then use null-conditional Cancel on nothing, and no code can call Cancel on a disposed source. The resend handler elsewhere already uses pelnotroSignIn?.Cancel().

The KeyPressed handler calls GuardAsync(Submit) on any Enter, bypassing the disabled button. That means a second attempt can start while one is pending, and a registration can be submitted while it is paused. Checking submit.IsEnabled in the handler fixes both cases, because IsEnabled is exactly what Submit and the mode switch already maintain. The other Enter handler that raises a click on its submit button needs the same guard. Tests should cover three things. Register mode with registration closed, followed by a switch to sign-in, should leave the status empty. Enter during a pending attempt or in paused register mode should do nothing. After an attempt finishes, pressing Cancel should not throw.